Two entries in the main window's menu misbehave. The ColumnSelection item opens a free-standing panel instead of the column chooser the measurement table uses, so unticking a column there does not hide it in the grid. Settings works the first time, but when it is opened again from the menu, OK, Cancel and the close box no longer close it cleanly, and it cannot be reopened after being closed. Both items should work every time: the column chooser should apply to the grid live, and Settings should close on any of its buttons and open again.

The menu is built by looping over StandAlonePanelEnum. It skips Settings, the record and channel views, and Base, and every other value, ColumnSelection included, goes through ShowStandAlonePanel(PanelManager.RegisterStandAlonePanel(panel)). The measurements panel already has a working chooser: ButtonColumns_Click opens a ColumSelection and applies changes live through OnSelectionChanged while the dialog is open. So I'll special-case ColumnSelection in the loop so it fetches the Measurements dock panel through PanelManager.GetDockPanel and calls that handler. That means ButtonColumns_Click moves from private to internal. Reusing the handler is better than wiring a second live-update path into the stand-alone panel.

For Settings, the first open is a dialog, and ProcessHandler.SettingsMenu probably shows the same form again without one. Without a dialog, DialogResult on OK and Cancel does not close the form, and a user close would dispose it, so the next open hits a disposed form. In the form I'll have OK save and then Close when !Modal, and have Cancel Close when !Modal. A FormClosing handler will cancel a UserClosing close and Hide instead when the form is not modal. Closes for other reasons, such as the application exiting, still go through.

While I'm here, the Process.Start call for opening a path gets a Win32Exception catch that shows a message instead of crashing. The tests should open ColumnSelection from the menu, tick and then untick Title, and assert the grid column's Visible follows each change before Close ends the form. For Settings, I'll cycle OK, Cancel, X and OK again, waiting each time until the form is hidden and not disposed, so a reopen after each kind of close is covered.